When the incoming-call view model is disposed, it stays subscribed to the Bluetooth HFP service. That keeps it alive, and later connection or call events still reach it. Each reconnect also attaches one more handler to the HFP service, so caller-number updates can run more than once. After the ringtone stops, the old player is kept, so the Mute state reflects a dead player and not the muted state. A relative ringtone path in settings can also fail to open. Disposal should fully detach the screen, each service should get one handler, stopping should release the player, and relative ringtone paths should play.

Right now Dispose only calls the base class and EndRingtone. The subscriptions to BT_HFP_Service.PropertyChanged, CallAnswered and CallEnded stay in place, and so does the handler on HFPService.PropertyChanged. In the IsBTConnected branch, the handler is added every time the connection comes up. If the same HFPService instance comes back, it collects duplicate handlers. EndRingtone stops the player and disposes it if it is IDisposable, but it never closes it or clears the field. As a result IsMuted keeps reading the stopped player's flag, and not the "no player means muted" value. The player also opens new Uri(settings.RingTone), which probably fails for a relative path even after File.Exists says the file is there.

In Dispose I unsubscribe the three service events. I remove the HFPService handler only when IsBTConnected is true, because that is when a service exists to detach from. Before each add I do a remove. That is cheaper than tracking which service I attached to, and removing a handler that was never added does nothing. Delegate equality is based on target and method, so constructing a new delegate for the removal works. In EndRingtone I call Close after Stop, set player to null, and then raise IsMuted. For the path, Path.GetFullPath turns it into an absolute Uri.

One edge case: if the service becomes connected but HFPService is null, Dispose would throw. The status view models will null-check HFPService, and this class probably needs the same check. The outgoing-call model and the other theme's copy of this class need the same unsubscribe changes. A test should check that after Dispose, firing CallEnded or PropertyChanged has no effect. It should check that two connect transitions on one service give a single SetCallerNumber call, and that IsMuted reads true after the call ends.